When exporting to Word fails partway (for example, a query or table-building step throws after the output file is created), the export shows an error. The half-written document is left open, so the file stays locked and can't be retried, overwritten or deleted until the app closes. The Word package should be released on failure.

Right now `WordprocessingDocument.Create` produces the package into a local declared inside the try block. Everything after that, from adding the main part to building rows, can throw. The outer catch only calls `AppDatabase.Startup.ShowError` with the message. It can't reach the document, because the variable is scoped to the try. So on failure the package handle is never disposed, and the file at `fileName` probably stays open. A second export attempt to the same path would then likely fail.

I'll hoist the `document` variable above the try, initialized to null, and assign it at the Create call. In the catch, I'll dispose it if it isn't null before showing the error. The null check matters because an exception thrown before Create (during the queries) leaves it unassigned. I'll update the comment to say the catch closes the package.

I'm not using a using-block or finally. The success path presumably saves and closes the document further down, and that needs a look, so I'm only touching the failure path. A test should force a throw after Create and then check that the file can be reopened or deleted. It should also check that a throw before Create doesn't raise a null reference.